The legal-report parsers hard-code three length limits in many places. These are 35 characters for a notary name, 150 for a capital amount (both the CENTIMOS look-ahead and the over-long-capture trim) and 36 for a bank description. The same literals are copied across several parser files. Tuning one limit means hunting down every copy, and one missed copy makes the parsers behave inconsistently. Each limit should be defined once and shared, with extraction results unchanged.

In this file the notary extraction cuts a result longer than 35 characters at its first "y". The capital extraction includes "CENTIMOS" only when it lies less than 150 characters past the start, and it trims captures over 150 characters to the trailing run of upper-case words. The bank-description extraction falls back to line-break or known-name handling above 36 characters. The sibling parsers repeat the same numbers, and one of them uses 35 in several more notary checks, including as a direct cut position. Nothing ties these copies together. I'll replace each literal with a named value: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. They need to be reachable from every parser, probably in a shared base class or a static holder, and I still need to check where they end up declared.

I'm keeping the operators as they are: strict > for the length checks and strict < for the CENTIMOS distance. The values must stay 35, 150 and 36, so that no output shifts. I'm deliberately not fixing the odd behaviours the comments describe, such as cutting inside a word at "y". That would change results and belongs in a separate change. The 35/36 split between notary and bank also stays as it is. Tests should pin the boundaries. A notary of exactly 35 characters stays untouched and one of 36 gets cut. CENTIMOS at distance 149 is included and at 150 is not. A capital of 150 characters is kept and one of 151 is trimmed. A bank name of 36 characters is kept as captured. All of this should be checked across every parser that uses the limits.